Filtering workflow instances by creation date breaks, or silently gives wrong results, when the server runs under a non-US culture. The from/to bounds are rendered in the current locale's date format, which the database may misread. Date filtering should behave the same under any regional setting.

Right now the query builder appends `a.CreationTime >=` and `<=` clauses by concatenating the DateTime values `from` and `to` directly into the SQL string. That calls the default ToString, so the literal follows the thread's current culture. Under cultures with day-first ordering, different separators, or non-Gregorian calendars, the database may reject the literal or swap day and month. I'll format both bounds explicitly with InvariantCulture, using an ISO-style pattern with a "T" separator and milliseconds. The database should read that unambiguously whatever its language setting, and the time part is kept so the upper bound still covers the whole range down to the millisecond.

Parameterizing the query would be cleaner, but that means reworking how this whole query is built and run. A fixed format is the smallest consistent fix. Several other workflow handlers build date literals with ToShortDateString for the "拟报到日期" and "拟借调结束日期" values, and they hit the same culture problem. Those should switch to an invariant date-only "yyyy-MM-dd" form, since only the date matters there. A test should set a non-US culture and check that the generated filter string holds the expected ISO literal for both bounds. It should also check that a MinValue bound still leaves its clause out.